The serializable object classes, such as Label, Login, GroupBase and JournalItemSelection, depend on a base class reached as Core.ObjectBase, and they name XML types through the short form Xml.XmlElement. That base class now belongs in the Objects namespace. These classes have to inherit from it there, and their XML type names must resolve without ambiguity so the project keeps building.

Today Label inherits Core.ObjectBase. Its constructor, FromXml override and ToXml override all take or return Xml.XmlElement, a partial name that only resolves because of how the namespaces around it are arranged. The same pattern runs through the journal item, group and login classes. Since ObjectBase now sits under Objects, the inheritance line has to say Objects.ObjectBase. I could leave it unqualified inside Namespace Objects, but writing it out makes the intent plain. Moving code around namespaces can also change what a bare "Xml" binds to, possibly a child namespace or member of the new location. Spelling out System.Xml.XmlElement everywhere removes that risk. It also keeps the override signatures matching the base exactly.

The behaviour itself stays the same. FromXml still reads "alias" and "text", and ToXml still writes them. Any other subclass that names Core.ObjectBase or the short Xml form probably needs the same edit, so I'll search the project for both. A round-trip test is enough: build a Label from XML, then ToXml it and check that alias and text survive.